The Code128 symbol builder picks a start symbol from the set A, B or C barcode object, but the property it reads is called `captionHandle`. The name has nothing to do with captions. Anyone reading or changing the encoder has to look up the property to learn that it returns the start symbol character. That makes the start/stop logic hard to check against the Code128 rules. The property should be called `StartSymbol` everywhere it is used. The barcodes produced must stay exactly the same, with no change to behaviour or output.

The encoder builds a local symbol table and a start and stop symbol for each Code128 code set. In every branch it sets startSymbol from the chosen code-set object's captionHandle and copies that character's pattern into symbolTable. The branches are: empty data, which falls back to set A, then the set A branches with weightedSum 103, set B with 104 and set C with 105. The other file shows that captionHandle is an internal char property whose getter and setter go straight to a backing field named startSymbol. So the value is the start symbol, and only the name is wrong.

There is no functional defect here. The problem is readability: a reader who meets "captionHandle" next to a weighted-sum seed of 103, 104 or 105 has no reason to connect the two. I want the property to be named StartSymbol, following the capitalised SymbolTable that sits right beside it at every call site. Then each branch reads as "seed the checksum, take this set's start symbol, register its pattern", which is what the code does.

I could leave the old property and add a StartSymbol alias next to it, but two names for one value is worse than one bad name. I could also let callers reach the backing field directly, but the property is the intended accessor, and widening the field's visibility only to fix a name is not justified. A plain rename of the internal property, with every reference updated, is the smallest honest fix. Because the property is internal, the compiler will flag any reference I miss inside the assembly. I still need to search the project for the string "captionHandle" in case reflection, serialization or a test refers to it by name. I doubt any does, but I will check.

The stop symbol is read through urlHandle, which has the same kind of unclear name. I am keeping this change to the start symbol so it stays easy to review, and I will look at urlHandle separately. Inside this method there is also a local variable called startSymbol. It does not clash with the renamed property, because the property is always reached through aBarcode, bBarcode or cBarcode.

For edge cases, the empty-data branch is the one people most easily forget. It takes set A's start symbol even though there are no data characters. After the rename it must still pick set A's StartSymbol and set A's stop entry. The set C branch packs two ASCII digits into one value, as the comment about "47" explains. The set A and set B single-character branches register a virtual symbol from originalData[0]. None of that logic changes; only the accessor name does.

A test should encode representative inputs and compare the output bar patterns with the current output. The inputs should include an empty string, an even run of digits that goes down the set C path, text that selects set B, and input with control characters that selects set A. The test should also assert that the start character for each code set is the one whose checksum seed is 103, 104 or 105 in the matching branch. That pins down that the rename leaves both the chosen start symbol and the rendered barcode unchanged.